This interface lets callers read a parameter's name by index, but its value only by name. Code that walks the parameters by index has to make a second lookup by name for each one. Reading a parameter's value directly by its index should be possible.

The Rt_EDMS interface declares GetParameterName(int) and then GetParameterByName(string), followed by SetParameter and SetParameterWithRealValue. It has no index-based value accessor. Another Rt_EDMS interface already pairs GetParameterName(int) with GetParameterValue(int), so I follow that pattern and return a BStr the same way.

This is an InterfaceIsIUnknown interface, so the order of declaration sets the vtable slots. I cannot just add the method at the end. It has to go where the native object exposes it, which is probably right after GetParameterName. If the native vtable already has that slot, then GetParameterByName, SetParameter and every later member are currently off by one, and putting the method in that position fixes them too. I need to check the native layout before I settle on the position.

A test should loop over the indices and check that GetParameterValue(i) equals GetParameterByName(GetParameterName(i)). It should also call SetParameter afterwards, to prove the later slots still line up.